The book report form does not build: it imports namespaces for forms, data access and options that the project no longer provides. I want it to compile and get its template, report and book data through the business layer, so the report screens work again.

This form imports LANDANEX.FM.UI.SubjElement.FMForm, LANDANEX.FM.DAL.BookReport and LANDANEX.FM.Model.Option. It probably uses nothing from them any more, and the missing namespaces break the build. Its data for query templates, the income and expense report and the auxiliary account books now comes from the LANDANEX.FM.BLL.BookReport services, which the BLL factory hands out and the form already imports. I could rebuild a DAL.BookReport layer just to satisfy the import, but those services already query through BaseDAO, so a second path would only duplicate them. So I drop the three imports and add LANDANEX.DC, which probably holds a type the form still needs. I still need to check that.

The form's other imports stay as they are. A test should check that a book query counts only posted vouchers unless allCred is set, and that a template's subject includes its lower-level subjects.